The enable/disable helpers in the Winforms utility class, and the WPF counterpart, can only be called as static methods taking the control as an argument. Callers want to invoke them directly on a control or element instead, so call sites read naturally, without changing what the helpers do.

Right now DisableWithChildren, EnableWithParents and EnableWithChildren in the static Winforms class take a plain Control parameter. Callers must write Winforms.DisableWithChildren(someControl) rather than calling the method on the control. Because the class is already static and non-nested, the simplest route is to put the this modifier on the first parameter. That turns each method into an extension method. The existing static call syntax keeps compiling, so callers can switch when they like. The recursive calls inside, such as DisableWithChildren(subControl), work unchanged. I'll make the same edit to WPF.SetEnabledWithChildren on DependencyObject so the two utility classes match.

One edge case is that an extension method can be called on a null reference. EnableWithParents and SetEnabledWithChildren already check for null, but DisableWithChildren and EnableWithChildren probably throw on null, just as they would today. Call sites need the Lorvovia.Utilities namespace imported before they can use the extension syntax. A test should confirm that both call forms compile and that enabled state still spreads to children and parents as before.